In the My PC music view, "select all" never shows as checked when the list holds folders as well as songs, because every entry must be selected, including non-song ones. There are also duplicate reactions to music-info and search-result responses after repeated actions or leaving the view. Select-all should reflect the songs only, and each response should be handled exactly once.

IsAllSelected currently returns true only when _listItems is non-empty and every item in it has IsSelected set. The list can mix song entries with other kinds of items. Only songs are meant to be selectable, so the non-song entries keep the state false even when the user has selected every song. I'll base the check on HasSongs and run All over only the MyPcSongListItem entries. This means a list with folders but no songs reports false rather than true. I'm leaving the setter alone. Its handling of _isAllSelected probably still needs a look, to confirm it only touches song items.

On events: the method that builds objectIdList subscribes OnMusicInfoResponse with += every time it runs. Calling it again stacks handlers, so one response fires the handler more than once. Unsubscribing right before subscribing is the usual way to make this idempotent. A C# event ignores a removal when the handler isn't attached. The cleanup block also never detached OnSearchMusicListResponse, so a disposed view model would keep receiving search results. I'll add that removal there.

Tests should cover these cases. A list mixing songs and folders, with all songs selected, reports IsAllSelected true. A list with no songs reports false. Triggering the queue action twice invokes OnMusicInfoResponse only once per response.